The trace-logging test is flaky and tied to an assumption. It hardcodes a temp folder instead of reading the log location the app is configured with. It also looks only for today's dated applog file, so it fails if midnight passes between writing and reading. It should check the configured folder and not depend on the date.

Right now ATraceLineIsWrittenToTheLogFolder builds its folder as a "TaxDeedTestLogs" folder under the temp path. That only works if TraceLogging happens to write there. The logger probably takes its location from the "logpath" app setting, so the test should read that same setting through ConfigurationManager rather than repeat a path. The test also searches for a file whose name ends in "applog " plus DateTime.Now as yyyy-MM-dd plus ".txt" and reads only the first match. If the date changes between LogInfo and the lookup, that name points at the wrong day.

Rather than capturing the date before the write and then also checking the next day, I'll take every "*applog *.txt" file in the folder and subfolders. I'll assert that at least one of them contains the unique Guid line, using Assert.Contains with a predicate. Because the line is unique, matching an older file can't give a false pass. The test project's config then has to define logpath.